When a SteamVR controller connects or drops out, the hand grabber sitting on it is never told. The hand doesn't come alive when its controller appears and doesn't shut down when the controller disappears. Hands should track their controller's connection state so grabbing only works on a live controller.

Today the coroutine in HandGrabberManager waits 0.1 seconds, asks DuckSeasonManager to recalculate handedness, and then unequips the peripheral lightgun. Nothing in it looks at whether the controller under handGrabberRight or handGrabberLeft is actually connected. So a hand's isEnabledManager flag and its OnConnect/OnDisconnect handlers never follow the device.

I'll run a per-hand check for both hands right after handedness is recalculated, because that is when controller roles may have changed. The check reads the device through SteamVR_Controller.Input using the hand's svrTrackedObject index. It skips a null hand or a hand without a tracked object. It treats a null device as disconnected. It fires OnConnect or OnDisconnect only when the connected state differs from isEnabledManager, so repeated runs don't fire the handlers again. HandGrabber is also gaining cursor and trigger handling in FixedUpdate, and HandGrabbable is now resolving its tracked object, which gives this a reason to matter.

A test should connect the right controller and check that OnConnect fires once. It should then disconnect it and check that OnDisconnect fires and the flag clears.